In HighScoreService, a couple of methods hold a value in a temporary local only to pass it on or return it on the very next line. The code should be tidied so those values are used directly, with no change in behaviour, to keep the service easier to read.

Two of the record-fetching methods read parameters["records"].ToString() into a local named tempRecords, then hand it straight to JsonParseRecord and assign the result to records. The request helper stores request.GetResponse() as HttpWebResponse in a local called response, then returns it unchanged on the next line. None of these locals is read anywhere else, so they add lines without making anything clearer. I'll inline each one: pass the ToString() result directly into JsonParseRecord, and return the cast expression directly.

The order of evaluation is the same. The null checks before these lines stay as they are, and any exception from ToString() or GetResponse() surfaces in the same place. The `as` cast still gives null when the response is not an HttpWebResponse. Because this is a readability cleanup, I won't change the other methods or their signatures. No new test is needed. Any existing tests of the parsing and request paths should still pass unchanged.